Under Mono, the category list breaks when it is empty. Clicking into the empty grid and then pressing Details throws instead of doing nothing. The empty list should accept focus and clicks quietly, and Details should open no category when there are no rows.

Today frmCategoryList binds gridList with a plain SetDataBinding, and only inside DisplayResults after a successful load. So before the first search the grid has no data source. Mono's DataGrid needs one when it loses the focus. Even once the grid is bound, the default view allows new rows, so Mono starts editing row 0 of the empty list when the grid takes the focus, and that throws. The Details handler trusts CurrentRowIndex being -1 for "no row". Mono reports 0 for an empty list instead, so the handler goes on to build a DataGridCell for a row that does not exist.

I'll use the shared BindReadOnlyGrid helper, which turns off AllowNew on the bound DataView. I'll first bind an empty table named m_strMappingName right after SetupGrid, and bind through the helper again after a load. In the Details handler, I'll also check that the DataSet's first table has rows.

A test should delete all categories, select the grid, select and click Details, and assert that nothing throws and no frmCategoryEdit opens.